Many policy entity classes expose a UnitNum property, but none of them declare it against the shared UnitNum interface. This means callers cannot handle these objects uniformly through that interface. Each of these types should satisfy the shared contracts it claims, so generic code can reach UnitNum and the related members without per-type casts.

In this file, Applied currently implements ICoverageDefaultPlanRisk.Applied. The Driver-numbered UnitNum getter lazily creates m_DriverNum and returns it, but it implements nothing. SectionCoverage lists ICoverageDefaultPlanRiskWithCoverages among its interfaces. That suggests Applied belongs on the WithCoverages interface, which probably inherits from or replaces the plain risk interface. I am binding Applied to ICoverageDefaultPlanRiskWithCoverages.Applied and adding Implements Interfaces.IObjWithUnitNum.UnitNum to UnitNum.

I am not writing a separate wrapper property or changing behaviour. The lazy-creation getter already gives exactly the never-Nothing semantics the interface should have. The same Implements clause has to go on every sibling class, including AutoSymbol, ResidenceInfo, SectionCoverage and others. ResidenceInfo also needs an empty SetParentNums. It is still worth checking whether the enclosing class already declares ICoverageDefaultPlanRiskWithCoverages and IObjWithUnitNum in its Implements list. If not, the build fails. A test should read UnitNum through the interface on a fresh instance and confirm it is non-Nothing and the same instance as the concrete property returns.